The SSO service account's stored credentials file is sealed with a key that every installation derives the same way. A copy of that file dropped into another service folder lets that service start in full mode with someone else's account. Each installation should seal the file with its own key, so a copied file starts nothing elsewhere. Separately, updating site templates from a merge file on the command line should keep long lines containing non-ASCII characters intact.

Today SsoUser encrypts SsoUser.file with a key built from a fixed seed. Any installation can reproduce that key, so the file is portable between folders. I want a random key per installation, kept in data beside the file and created on the first save. Files written under the old fixed key still have to load. When there is no key file yet, I read the file with the old key and then write it again under a new random key. FromFile therefore has to read the whole file into memory first, so the file is closed before it gets rewritten.

The merge test already checks full mode and a single restart. I'll extend it to create a second Service whose settings give only the TCPGUI port and no SsoUser, copy SsoUser.file alone into its data folder, and start it. It should start cleanly but stay out of full mode. /saml/broker/logck answering NotFound shows that. That covers the case that matters: the key does not travel with the file.

The command-line update path worries me. The code that copies the site lines through probably reads in fixed 4096-byte blocks and decodes each block separately. A multi-byte character split across two reads would then come out mangled. The test will put a line of 3000 'é' characters into JS-GLOBAL, about 6000 bytes in UTF-8, which is longer than one read. Characters will certainly straddle a read boundary. I'll assert that the first two site lines come back unchanged, next to the existing checks on the +IM lines and the kept merge file. If the reader needs fixing, its decoder has to keep state across reads.